The invoice ledger and EÜR PDFs label a second half-year, such as 01.07.2026–31.12.2026, as "Geschäftsjahr 2026". That misstates the period on a tax document. Only a span from 1 January to 31 December of one year should print as a fiscal year. Every other span should print its exact dates.

Right now periodText in PdfGenerationService checks four things: both dates share a year, the start day is 1, the end day is 31, and the end month is 12. It never checks the start month. So any range that starts on the first of any month and ends on 31 December becomes "Geschäftsjahr {year}". A July start is the obvious case. The fix is to add startDate.Month == 1 to the condition. Everything else stays the same, including the fallback text "dd.MM.yyyy - dd.MM.yyyy". The comment above it already describes the correct intent.

The same condition appears in another file, in the EÜR code, with a comment that says "start is on day 1". That code needs the same fix, and its comment should say "1 January". A test should generate both the invoice ledger and the EÜR for 1 July to 31 December. It should then check that the text contains "01.07.2026" and never "Geschäftsjahr".